On the Customize page, a coding can only be shown as a whole. Its individual settings cannot be listed with their value and units, and a picked value cannot be held until it is written. Users need to choose a setting's value, see it reflected, and apply or clear pending changes.

Today a CustomizeItem is built from a coding alone, so the list has no item for a single IEnhancedCodingSetting. It also has no displayed Value or UnitsPlaceholder and no record of whether a picked value is still waiting to be written. The view model now stages a setting when a CustomizeItem with a Setting becomes SelectedItem. It enables apply and clear only when some item is pending. So the item needs a constructor that takes the setting and keeps it in a Setting property. It also needs an UpdateNonTransmittedData flag, which StagedItems filters on.

I add UpdatePickerData(string) to set Value, mark the item pending, and raise PropertyChanged for Value so the bound view updates. Value and UnitsPlaceholder are plain settable properties rather than observable fields. A test should check that UpdatePickerData sets Value, sets the flag, and notifies Value. Whatever writes or clears the setting still has to reset the flag.